On the level selection screen, swiping between levels on touch devices reads the wrong position, so swipes can register incorrectly or not at all. Swipe navigation should follow the actual finger that is touching the screen, so level browsing works reliably on phones and tablets.

Inside the touch-handling block of LevelSelection1, each phase reads Input.mousePosition.x rather than the touch's own position. That applies on Began, Moved and Stationary: initx is set from it, and diff is computed from it. On a touch device the mouse position is at best an emulation of the primary touch and at worst stale or unrelated, so the value compared against the -50 threshold for NextLevelPos may not reflect where the finger went. The loop already holds a touch value with its phase, so its position is the obvious and consistent source.

I'll switch initx and diff to touch.position.x in all three phases. I won't touch the thresholds or the Canceled/Ended handling. A test should pin down that a leftward drag of 50 pixels or more from the Began point triggers NextLevelPos. It should also check that a Stationary phase resets the start point to the finger's current x.